The scripted runner that drives the game headlessly cannot reach several screens the new menu, shop and battle-end tests need. Buttons whose id is negative, such as the stage screen's GO and EPISODE buttons, are refused with "No button". Nothing lets a script press a button on the second or third of several identical listeners, such as shop items. Character select has no team slots, and the FPS and replay developer scenes start without game data. The runner should reach all of these, and should fail loudly rather than quietly when a game type cannot be found.

Today `Event` resolves the listener with `Type.GetType(w[1])` and always takes `found[0]`. It starts `id` at -1 and rejects the press when `id < 0`. That sentinel doubles as a real value: the stage screen's button enum uses negative ids, with GO at -1 and EPISODE at -3. So "event StageUIListener -1" looks identical to "no such button" and never fires. I'll change the "not found" marker to `int.MinValue`, which no enum uses, and test against it exactly. The message for a missing button stays the same.

Shop lists put several listeners of one class on screen, and the first one found is not always the one a test means. I'll accept `Class#N`, a zero-based index among the active objects `FindObjectsOfType` returns. I split on '#' and allow at most two parts. The index has to parse, and a negative one or one past the end leaves `listener` null, so those cases go to the existing no-listener handling rather than throwing. One weak point is that "the N-th" depends on the order `FindObjectsOfType` returns. The runner probably gives a stable order, but I should check that before tests rely on it.

Several places reach game types through reflection by bare name. `FirstScene` reads `GameConstants.MarketType` that way, the dialog command finds `AndroidDialog.AnswerOpen` that way, and `Show` finds `LCTextC` and `LCTextLineC` that way. A bare `Type.GetType` name only searches the calling assembly and the core library. When a lookup misses, nothing complains: `FirstScene` quietly picks LoadingScene instead of the OBB scene, and `Show` drops texts. The runner already compiles against game types like `LCEventListenerC` and `TouchEventType`, so direct references cost nothing and let the compiler catch renames. `FirstScene` becomes a plain comparison with `AndroidMarketType.GooglePlay`. The `dialog` branch parses an `AndroidDialogResult` with `Enum.TryParse` and calls `AnswerOpen`, and the `Dialog` helper goes away. One effect: a bad answer no longer prints "No dialog answer …". It now fails the branch condition and falls through to the later branches, and I still need to check what the last branch reports. In `Show`, I use typed `GetComponent` calls. An object is printed if it has a `MonoBehaviour` or a `TextMesh`. The two LC text classes are probably MonoBehaviours, so they are still covered, but that needs a look.

The scene table needs more too. Character select needs its swipe controller and three `CharSlot` children, each with a renderer and a collider. Their `m_Cell` stays unset, because the code puts cells in at runtime. `m_BuyPCPopup` also stays None on `CharUIListener`. FPSTestManager and ReplayTriggerManager get a `DataInitializer`, like TestScene, so that game data is loaded before their managers run.

`Enum.TryParse` also accepts numeric strings. That is harmless for the dialog command and already the rule for event kinds.

Tests should pin down several things. The GO press on a saved battle stage has to reach team select. EPISODE (-3) has to open the episode list. `Class#N` has to press the intended shop item, and an index out of range has to report rather than crash. "dialog NO" after Escape on the title has to answer the quit prompt. A first start under the Google Play market has to go through the expansion download. `screen` has to show LC text values, such as the money label.